Every test fixture repeats the same level setup before loading a scene: the sound prefab's audio source, an achievement manager, the move and aim joysticks, and closing the shark switch panel. The copies have already drifted apart. The minigame tutorial fixture, for example, sets only a move joystick. This setup should live in one place so that every fixture gets the same, complete level.

Right now `LoadWith` in the minigame tutorial fixture adds an `AudioSource` to `Sound.SoundPrefab`. It makes an "Achievement Manager", assigns only `Movement.moveJoystick` from an object named "Joystick", and deactivates `UI.SharkSwitchUI`. Other fixtures do variations of the same work. Some set `aimJoystick` and `RoomChanger.moveJoystick`, some don't, and the joystick object names differ. Leaving a piece out gives each test a slightly different world.

I'm moving all of it into the shared base setup that already builds the inventory and hearts. There it runs once for every scene load, and I'm stripping it from each fixture's per-scene callback. Then the tutorial fixture only adds its `SceneTrans`, its tutor, and the UI it hides. One thing to verify is ordering: the shared setup probably runs before the `Load` callback, so callers that touch the shark panel, such as the one parenting a "Panel" to it, still find it present. The duplicated `NoErrors` helpers look like they are being consolidated too, and their callers need checking. The minigame tests should show that the tutorial still starts and ends, with no null joystick or audio errors.